The alarm-to-analytics conversion spells out every event property name as a separate string literal: IsAlarm, Priority, the Alarm_ fields, Comment, the Provider_ and Source_ fields, the two duration fields and CustomFilter1 to CustomFilter8. A typo in any one of them quietly produces a property that downstream analytics will not recognise, and nothing ties these names to the other code that must agree on them. I want the names defined once and shared. The property names, values, types, order and conditions the converter emits must stay exactly the same.

Today the converter builds a list of EventProperties for each alarm record by calling GetEventProperties with a hard-coded name, a value and an EventPropertyType. It always adds IsAlarm, Priority, EventTimeUTCOffsetMins, and the Alarm_ fields for acknowledged, condition, ID, in-alarm, shelved, silenced, origination time and state. It also always adds Comment, the Provider_ fields and the Source_ fields. Alarm_UnAckDurationMs is added only for Acknowledge events, and Alarm_DurationMs only for Clear events. The eight CustomFilter entries are added only when citectVersionWithHistorianFlag is strictly less than the provider system version. Each name exists only as an inline literal at its call site.

The problem is that these strings are a contract with whatever consumes the analytics records, yet the compiler cannot check them. A misspelling or a case change here still compiles and runs. The result is a property the consumer does not know about, and nobody is told. The mixed naming style makes this worse: some names have underscores, one uses "UTCOffsetMins" and another uses "UnAckDurationMs". These are easy to get slightly wrong if someone re-types them elsewhere.

I plan to move every name into one set of named constants, EventPropertiesName, and make each call site refer to a constant instead of a literal. I prefer this to an enum with ToString, because the wire names contain underscores and mixed casing that enum member names would not reproduce cleanly. Constants keep the exact text under my control. I also prefer it to leaving the literals and adding a unit test for each. A shared constant can be referenced by any other code that reads these properties, so the names cannot drift apart. It also matches the same kind of cleanup happening in the contracts. There the serialization namespace literal on the DataContract attributes becomes SerializationContracts.Namespace, and the "Log" and "Data" folder names become FolderNames entries.

The constant identifiers do not always match their values. UtcOffsetInMin has to hold "EventTimeUTCOffsetMins", AlarmUnacknowledgedDuration has to hold "Alarm_UnAckDurationMs", and AlarmDuration has to hold "Alarm_DurationMs". I need to copy each value character for character from the current literal, because a renamed value would be a silent breaking change for consumers. The order of the Add calls stays as it is. Comment must still come after record.EventType is set, since RetrieveAlarmComment compares the converted type. The strict version comparison guarding the custom filters stays unchanged, so at exactly 7.30 no filters are added. Nothing changes for the priority mapping, for the long duration calculation, or for the ProviderSystemVersion.ToString call, which throws on null.

Beyond this file, I should probably search the project for other places that use these same names as literals, such as readers, mappers or tests, and switch them to the constants too. That way the whole point of sharing the names actually holds. If the constants are kept internal, I need to decide whether other assemblies need access.

A test should convert representative alarm records and assert the exact set of property names and types in the output. It should cover an Acknowledge event, which adds the unacknowledged duration; a Clear event, which adds the duration; and an event of another type, which adds neither. It should also cover provider versions equal to and above the threshold, to check that the custom filters are absent and then present. The expected names in the test should be written as literal strings rather than constants, so the test catches any change to the wire values.